Two bugs in mission scripting. First, hostile enemies spawn with more hit points than the mission tier should give them: the tier's HP multiplier is applied twice, so 100 HP at 1.5 becomes 225 instead of 150. A reused pooled enemy should also get the correct scaled value. Second, a script waiting on the "Squad" resumes too early. It should wait until every squaddie has stopped moving, not only the last one it checks.

At spawn, a hostile object calls SetHitPoints with obj.HitPoints already multiplied by the mission's ServerData.HPMultiplier. The existing comment says SetHitPoints multiplies by HPMultiplier again, so the value is squared in effect. I could just drop the multiplication at the call site and pass obj.HitPoints. But if SetHitPoints writes the scaled value back into HitPoints, a pooled object that is reused would start from an already-scaled number, and the multiplier would stack on each reuse. That is probably what happens, and it still needs a look. So I am giving InteractiveObject a non-serialized BaseHitPoints field. It is set next to CurrentHitPoints from HitPoints when the object loads, and the spawn code passes that field instead. A test should spawn a hostile with 100 HP under a 1.5 multiplier and expect 150, both on the first spawn and after the object comes back from the pool.

In the "Squad" wait, waiting is reset to false, and then each non-null squaddie assigns to it. So only the last non-null squaddie decides, and one that is still in transit earlier in the list gets ignored. Switching both assignments to |= makes any moving squaddie keep the wait true. This covers both cases: no waypoints (InTransit), and not yet at the final waypoint name. A null entry still adds nothing. A test should have two squaddies, where only the first is still moving, and expect waiting to be true.